The Velralor view model has accumulated clutter. It imports namespaces it no longer uses, ForceVente and Ressource among them. Its construction of the shared activity section spells out four flags that only restate the normal editable, non-specialised behaviour. We want this code trimmed so it reads cleanly and stays in step with the wider clean-up of the Societe and Marque view models. Runtime behaviour must stay exactly the same.

Right now the Velralor view model builds ActeurJuridiqueActivitéCommonViewModel from the ex nihilo acteur juridique, the instance's ActeurJuridique and the nationality list from GlobalTableData. It also passes four named arguments: readOnly, forAutoriteJudiciaire, mandatryIdCatégorieJuridique and ignoreForFacette, all false. Those flags describe the ordinary editable case, so they add noise and hide the one thing this caller cares about. The file also imports the ForceVente and Ressource domain namespaces, which nothing in it seems to use any more. This matches the unused-using clean-up going on in the neighbouring Societe and Marque view models.

I will drop the two unused usings and call the constructor with just the three positional arguments. Before that, I need to confirm the constructor's remaining parameters are optional and default to false, or that its signature is changing with it. If any default differs, leaving the argument out would quietly make the section read-only or judicial-authority specific. A build is enough to confirm the usings are truly unused. A test should check that the activity section created here stays editable, is not in autorité judiciaire mode, and neither forces the catégorie juridique nor ignores facettes.